The test fixture's download cleanup is written out twice, once when setting up the server and again on teardown, so the two copies can drift apart. Tests also leave behind a log listener after each run. Every test should start and finish with the same clean state.

Right now the fixture deletes PathHelper.AppHotfixResPath inline right after creating the HttpFileServer, and the teardown repeats the same Directory.Exists/Directory.Delete block before disposing the server. The setup cleanup may continue past that first directory, and I still need to check whether it does. If it does, teardown is probably doing less than setup, so leftovers could reach the next run. I'll move the setup cleanup into one private static method and call it from both places, so whatever setup removes, teardown removes too. Making it static fits because it only touches PathHelper paths and no instance state.

A related leak is in RunFrames. It subscribes a lambda to Application.logMessageReceived and never unsubscribes it, so counters from earlier tests keep receiving messages. I'll hold that handler in a local and remove it after the frame loop. A test should check that the download directory is gone after teardown, and that repeated runs stay independent.